The 2D boxer, the two launch pads and their ball "Top" are currently built into the soccer game scene, even though that scene never uses them. The boxer has to stay hidden there because it logs its ground flag every frame, so the only way to exercise these parts is for tests to reach into the engine directly. I want them in a scene of their own that can be started by number from the command line (`--scene 2`) and driven with the ordinary typed commands, including reading their 2D state. The soccer scene should stay free of them.

Right now `Game()` builds scene 1. Alongside the soccer objects it creates `shooterLeft` and `shooterRight`, each with a `shooterShoot` and a child "New Sprite" that has a `SpriteRenderer`. It also creates "Top" with a `Rigidbody2D`, and an inactive "Boxer" with a `PlayerScript`, two arms with `HingeJoint2D` upper and lower parts, and a head with a mouth sprite. The comment says why the boxer is hidden: its Update logs the ground flag every frame. Because of that, the boxer test switches it on through `p.Obj(...).SetActive(true)`, presses keys on `Engine` and steps by hand. The pad test runs inside a full match, which it does not need.

The real trouble is that these are separate 2D toys that were added to the soccer scene. Anyone using the typed commands has no way to reach the boxer without flooding the match output, and the `state` command can't show anything useful about them yet. I could keep them in scene 1 and add a command that switches the boxer on. That would still mix them into every match build, and the per-frame log would show up as soon as someone turned it on. A third scene made only of these parts keeps the soccer scene smaller and lets the boxer run active, where its logging is expected.

So I'll add a `Boxing()` builder and register it as scene 2. It starts with `Objects.Clear()`, as a fresh scene needs to. The pads play the "potayaCarpma" sound, so the scene also needs an `effectSource` object with that tag, an `AudioSource` and an `effectController`. The pads probably find it by tag, which is why the tag matters. I'll fill the controller's inspector fields with `Fill(..., null, null)`, the same way the other scenes do. The boxer is created active, and the pads and "Top" move over unchanged. The header comment needs a line describing scene 2.

Other pieces have to change too. The host has to read a scene number and load that scene instead of always loading 0. `Play` needs a matching `scene` parameter so tests start the same way a user would. The `state` command should print the velocity of a `Rigidbody2D`, a `HingeJoint2D`'s motor speed, and the sprite name on a `SpriteRenderer`. With those, the boxer test can use "key RightArrow" and `state` instead of `Engine.PressKey` and `Engine.Step`.

There are a few edge cases. In scene 2 the boxer logs every frame, so tests should read output with `Take()` and check with `Contains`, not compare it exactly. The pads should respond only to "Top". Touching with the boxer has to leave Top's velocity at zero, which replaces the old check that used the soccer ball. A second touch inside the cooldown must change neither the velocity nor produce a sound line.

The pad test should check that a first left touch gives Top positive x and y velocity, turns the light red and plays the sound. A repeat touch straight away should leave that velocity unchanged and print no sound. After "wait 1.1" the light should be white again. A right touch should then lower x and raise y compared with the first launch. The boxer test should check that after a short wait the lower arm's motor speed is -100. After RightArrow the speeds 1000 and -1000 should appear, and the mouth sprite should be mouthClosed.